The database check in the installer wizard needs to list the databases that already exist on the component's server. To do that it needs a way to connect to the server alone, before any database has been chosen, using the same Windows or SQL credentials. This should fail cleanly when the server name is missing, or when SQL authentication is used without an account.

CheckDatabaseExists works with a component whose connection details include a catalog. To look up which databases exist on a server, I need a connection string that names only the server and the credentials. Otherwise the lookup depends on the very database I am checking for. I'll build it from ComponentInformation using the ConnectionString helper. Data Source comes from DatabaseServer. If IsIntegratedWindowsAuthentication() is true, I set Integrated Security to SSPI; otherwise I set User Id and Password from DatabaseAccount and DatabasePassword.

The method returns false and leaves the ref string alone when DatabaseServer is empty. It does the same when SQL authentication is used and DatabaseAccount is empty. An empty password is still allowed. I serialize with OptionalConnectionStringFields.UserId | Password, which probably keeps those fields in the output when they are set. The callers in CheckDatabaseExists still need to be wired to this method. Tests should cover the integrated case, the SQL case, the missing server, the missing account, and that no catalog ever appears in the string.